The Options tests open the dialog without choosing a page and then use controls that live on other pages: the proxy fields, the tab list and the eBay account buttons. This only works if every page's controls are live no matter which page is showing. That holds on one toolkit but probably not under Mono, so these tests are fragile. Each test should open Options on the page whose controls it uses, the same way the program opens it on a chosen page. The tests should then pass the same way on every platform.

Right now the `OpenOptions` helper posts `New frmSettings().ShowDialog()` and waits for the form, so Options always opens on its default page. `SettingOkdIsStoredAndReloads` selects the Proxy node itself before it edits, but when it reopens the dialog it reads `txtProxyDomain.Text` straight away without moving off that page. `CancelPutsBackALiveTabEdit` clicks `cmdAddTab`, and the account test clicks `cmdAccountAdd`, also without selecting their pages. The related bidding tests already show that pages matter: they pick the Email and Text Messaging nodes before the test buttons, and the properties tab before `cboUsers`. So I expect controls on hidden pages not to behave reliably under Mono.

Rather than walk `treeOptions` inside each test, I'll give `OpenOptions` a page argument and set the form's `StartingTab` before `ShowDialog`. That is closer to how the program opens Options on a given page, and it keeps the tests short. The names I pass ("General", "Proxy", "Tabs", "eBay Accounts") need to match what `StartingTab` expects. They probably match the tree node names, since "Proxy" is also the node key and the tab text asserted here, but I should check the others against the tree and against how `frmSettings` handles `StartingTab`. The first open in the reload test can stay on "General", because the test then selects the Proxy node and asserts that `Pane.SelectedTab.Text` is "Proxy". That assert still checks that picking a node switches the pane.

Every call site of `OpenOptions` in this file needs the new argument, or it won't compile. A test that opens the dialog through the menu instead of this helper still has to select its own page, as the bidding tests do. After the change, each test should still pin the same behaviour as before: an OK'd proxy domain is stored and shows again on reopen, cancel undoes a live tab edit, and an added account works through the proxy. The difference is that each one now reaches its controls on the visible page.